The data store interface has misleading names. GetItemAsync and GetStaffAsync are synchronous and return the object directly. UpdateSetting's second parameter is called defaultValue though it is the value to store, and UpdateItemAsync's DeletedItem takes a list. Rename these so callers read them correctly.

In IDataStore<T>, GetItemAsync returns T directly and GetStaffAsync returns a Staff directly. Neither returns a Task, yet the suffix suggests they should be awaited. One view model even carries a comment apologising that GetItemAsync is used synchronously. UpdateSetting(key, defaultValue) writes that argument as the setting's value, which confuses it with GetAppSetting's real fallback. UpdateItemAsync's DeletedItem parameter is a list of payments to delete, so it should be plural and camel-cased.

I am renaming rather than making the methods truly async. The SQLite calls are synchronous, and converting every caller to await is a larger change than the naming problem justifies. The renames are GetItem, GetStaff, value and deletedItems. I keep the Staff overload GetStaffAsync() because it does return a Task. The implementation, the view models, the tests and the now-obsolete comment all need updating. Any caller passing these parameters by name needs a look too. Tests calling GetItem and GetStaff should still compile and pass unchanged in behaviour.